The factory method that builds the form detail settings for contract payment plans uses a throwaway local variable only to return it straight away. Simplify it to return the settings object directly, so this tab reads more cleanly and matches the codebase's style.

CreateFormTemplateSetting builds a FormDetailSetting with an object initializer, assigns it to lvResult and then returns lvResult on a separate line. The variable has no other use: nothing reads or changes it between the assignment and the return. It only adds noise, and it carries a prefix convention that adds nothing here. Returning the initializer expression directly says the same thing in fewer lines.

I keep the initializer untouched. RequestDeleteUri "ContractPaymentPlan", PKName "ContractPaymentPlanID", the edit caption from ADContractRESX and ParentDataInfo set to ContractPaymentPlan_ContractDataInfo all stay the same, so behaviour does not change. I use the explicit new FormDetailSetting() rather than target-typed new, which works because the return type is known. Either form would compile, but the explicit type makes the returned object clear at a glance. No test should be affected. If anything, a test only needs to confirm that the returned settings still carry the same values. Other tabs probably share this pattern, and I'll look at them for the same cleanup.